The protected helper that raises progress notifications takes a parameter called `progress`, which does not say what the number means. Callers and readers should be able to tell that it is the amount completed so far, probably not a percentage or a total.

Today `OnProgressChanged` copies the event delegate into a local so a concurrent unsubscribe cannot leave it null. It evaluates the optional `condition` only when a handler exists, then calls `handler(progress)`. The logic is fine. The issue is the name: `progress` is vague about what the value represents, while the values passed in are probably a running count of completed work. I could explain the meaning in the summary comment instead, but the parameter name is what shows at call sites and in IntelliSense, so renaming it to `completed` is the clearer fix. The method body stays the same apart from passing `completed` to the handler.

Because the method is `protected`, derived classes may call it with a named argument such as `progress:`. Those calls would stop compiling, so I need to check every caller and update them. Any `<param name="progress">` documentation also needs renaming. There is no behaviour change to test. The existing checks should still confirm three things: the handler receives the value unchanged, `condition` is never evaluated when there are no subscribers, and the handler is skipped when `condition` returns false.